The generic declaration-form service base in the 595 services only supports construction with a session-factory config path. It offers no shared way to read a declaration period's rows, paged or in full, or to get a period's single general-info record. So each service repeats that lookup. Services built on it need these operations in common, and need to be creatable without a config path.

Today tkServiceBase<T, Tid> in JALRERO.Services595 has only the constructor that takes a sessionFactoryConfigPath, plus an InActive(dotId, toChucId, taiKhoan) method. Callers that want a period's data by dot_ke_khai_id must query for it themselves. The ItkService contract probably expects GetDataByDotID and GetInfoByDotID; the nsPhongBan595Service partial implements those explicitly. I'm adding a parameterless constructor, probably relying on BaseService having a default one, which still needs a check.

I'm putting both methods on the base as virtual, so derived services can override them (for example, to filter by maToKhai, which the base accepts but ignores). GetDataByDotID treats pageIndex 0 as "return all" and otherwise pages 1-based with Skip((pageIndex-1)*pageSize).Take(pageSize), with pageSize defaulting to 15. GetInfoByDotID returns the first row for the period, or null. It takes paging parameters only to match the interface and does not use them. Tests should pin down: pageIndex 0 returns everything, page 2 returns the second slice, and an empty period gives an empty list and a null info.